When a player dies and an ad is due but the ad service isn't ready yet, the scene reload that follows the death cuts off the wait, so the ad is lost. The ad should still appear once the service is ready, even if that happens in the next round.

Right now ShowAd starts the ShowAdWhenReady coroutine on the Ads object. That object belongs to the scene, so the reload after a death destroys it, and any coroutine still waiting for Monetization to become ready dies with it. The existing test only passes because Monetization is already initialised at the moment of death, so the ad shows at once. My fix is to call DontDestroyOnLoad on the Ads object in ShowAd, which lets the wait survive the reload. After the ad is shown, the object destroys itself so the copies don't pile up from round to round. I could move the wait onto the game manager, but keeping it inside Ads is the smaller change.

The test needs to cover the case that actually fails. I'll set Monetization.initialised to false before the death, so the wait has to outlast the reload. Then I'll run "start", "run 3", "start", "run 0.3", so the ad is shown in the next round. The assertions should stay as they are: exactly one "Ad shown: AfterDeaths", deathsUntilAd reset to 3, and one init with the iPhone game id. The import of UnityEngine.Monetization is needed so the test can reach the flag. I still need to check that the test double of Monetization becomes ready again after some time, and that exactly one Ads object is left once the wait ends.